Every extruded space gives its top horizontal surface the role Roof, even when another space sits right above it. Because of this, the interior classification that looks for ceilings never matches. Stacked spaces such as an occupiable room under a ceiling void or a raised floor end up in the generic "floors over space" group instead of their proper ceiling or raised-floor groups. The top faces should be tagged as ceilings so this grouping comes out right.

Right now, for each polygon that PolygonSimplifier.Simplify returns after child spaces are subtracted, the code adds one horizontal surface with RoleWithinSpace.Roof and one with RoleWithinSpace.Floor. The top one sits at proto.ZTop, and its outer ring is reversed so it faces the opposite way to the floor. The grouping logic elsewhere, though, checks c.Role == RoleWithinSpace.Ceiling: for a RaisedFloor space's top face, and for an Occupiable space's top face when paired with a Ceiling space. A Roof-tagged surface can never satisfy those checks. I could teach the classifier to also accept Roof, but the surface is a ceiling of its own space. Tagging it Ceiling at the source fixes the meaning for every consumer, not just one. That classifier also has duplicated Occupiable pair checks that should name the Ceiling function, so I'm correcting those alongside.

The branch that picks ZTop and reverses the winding probably keys off the role. I still need to check that it now tests Ceiling, or the top face will land at the wrong height and winding. Any code that still looks for Roof, such as exterior roof handling, needs a look too. Tests should pin down a few things. Each simplified polygon should yield exactly one Ceiling and one Floor, including when a subtraction splits the outline. The ceiling should sit at ZTop with the reversed ring. An Occupiable/Ceiling pair should land in interiorCeilingFloor, and an Occupiable/RaisedFloor pair in interiorFloorsOverRaisedFloor.